The local variables in the offline updater's launch method have misleading names. The one holding the UpdateXmlBuilder is called as if it were an updater, and the launched Process is called as if it were a start action. Rename them to match what they hold, so the method reads clearly. Behaviour must not change.

The method builds an UpdateXmlBuilder from an UpdateInformation holding the catalogue executable path, the startup arguments and some other fields. It writes the XML to a temp file named from _manufacturerOpkName. It then creates a Process for _updaterPath with EnableRaisingEvents set to true, hooks Exited to delete that XML file, and starts the process. The local names get in the way. The builder is called xmlUpdater, but it only builds XML and updates nothing. The process is called processStart, which sounds like an action or a ProcessStartInfo rather than the updater process itself, and that is easy to mix up with the StartInfo property set inside the object initializer.

I'll rename them to updateXmlBuilder and updaterProcess and change each use: the Create call, the Exited handler, and Start. These are locals, so nothing outside the method depends on them and no other file needs to change. The temp-file cleanup in the lambda and the order of operations stay exactly as they are. A test isn't really needed. Compiling proves every reference was updated, and any existing test that launches the updater should pass unchanged.